When a data type is set to a sized string, its declared length gets replaced by the default of 80, so users lose the length they defined. Also, toggling the dimension flag should compare against the control's own current state, not the raw row value.

When the assigned `acfDataType` is an `Isa5StringType`, the code first sets `StringSize` from that type's `Length`. Further down, any type whose `StandardDataType` is `AcfStandardDataType.String` gets `StringSize = 80` unconditionally. A sized string probably also reports String as its standard type, so its explicit length is overwritten. I record whether the type is a sized string before the first branch and apply the default of 80 only when it is not. This keeps the default for plain string definitions and leaves non-string types at 0. I prefer this over reordering the branches because it changes the least. A test should pin down that a sized string keeps its own length and that a plain string still gets 80.

In the `HasDimension` setter, the change check reads `_row.HasDimension`, while the branch inside reads the `HasDimension` property. If the two can disagree, the setter may skip or repeat the clearing of existing dimensions. I compare against the property so the check and the branch use the same state. I still need to confirm how the getter is computed from the cached type.